The quoted-printable ("Q") branch of the encoded-word header decoder is hard to read and review. It folds the encoding check into the loop condition and skips past escape sequences with ternaries. I want it rewritten so the intent is obvious, with decoded header values staying exactly as they are now.

Today the Q handling is a single for loop whose condition tests both `sa[2].ToUpper() == "Q"` and the index bound. One ternary picks between parsing the two hex digits after '=' and casting the character to a byte. A second ternary bumps `i` by 2 for escapes. It works, but the encoding check is re-evaluated on every iteration. It also sits beside the base64 branch rather than being an alternative to it. And the index jump is easy to miss. I'll make it an `else if` on the same "Q" test after the branch that feeds `FromBase64String`, which is probably an "B" check. Inside, a plain loop with an if/else handles '=' escapes and literal characters separately, with an explicit `i += 2`.

This is meant to keep behaviour the same. Bytes still go into `ba` in the same order, and a '=' near the end of the text still makes `Substring` throw as before. A test should pin that a mixed string like "a=C3=A9b" decodes to the same bytes, that B-encoded words are unaffected, and that an unrecognised encoding still leaves `ba` empty.